The boleto status enumeration now uses consistent member casing, with Rejeitado instead of REJEITADO and Aberto instead of Aberta. The v2 cobrança API code that lists slips by document still refers to the old names, so it no longer builds. Bring this endpoint in line with the renamed statuses. Rejected slips must still be left out, and the error responses must keep their messages and BadRequest status.

The endpoint builds its status filter from every StatusDeBoletoEnum value except the rejected one, then casts each ID to int. Since the enum members were renamed, the comparison against REJEITADO no longer compiles, and I point it at Rejeitado. The companion code that lists open, overdue and processing statuses needs the same treatment, with Aberta becoming Aberto. The filtering itself stays the same. I should also search the project for any other use of the old member names. Stored integer values should be unaffected if only the names changed and not the numeric values, but that is worth confirming in the enum.

While I'm here, I'm wrapping the two String.Format messages passed to ObterJsonResponse in an explicit string cast. tipoDeDocumento probably comes from the Nancy query and is dynamic, which makes the String.Format result dynamic too. That pushes overload or extension-method binding to runtime, or blocks it entirely. The cast forces the string overload to bind at compile time, and the message text stays exactly as it is. A test should pin down three things. An invalid document type returns BadRequest with the "Tipo de Documento [...] inválido!" message. A document with only rejected slips returns the "Nenhum boleto encontrado" BadRequest. Slips with a non-rejected status are still returned.